Many kinds of procedure line do nothing when an app runs. The runtime dispatches only a few command ids, such as the app event line 6041. Lines that assign, join or compute variables, run IF/ELSE, call the string, integer, double, boolean or datetime functions, execute a query procedure, change the app's background or active control, draw or modify scroll bars, rich text boxes, web browsers, PDFs and PNGs, export files, launch, restart or reload apps, fill desktop and coding dictionaries, search, fetch chat, charge cards or send emails are all skipped. These lines should run their handlers, with results landing in the named variable.

The dispatch switch in the runtime's line loop handles only a few command ids, such as 6041 for bindAppEvent. Every other CommandID matches no case, so the line is skipped. Most of the handlers already exist as methods: mathOperation_integer, logicOperation, the functions_* family, launchApp, exportFile, the send*Email methods, and the draw and modify helpers. Nothing routes to them, so a published app that sets a variable or branches on an IF does nothing.

I'll give each handler a command id next to the numbers of related lines. The variable work goes after the declarations 7001..7007, the documents beside the PDF lines, and the outside services near 9995. The ids live as named constants in one static class. I could keep writing bare numbers the way 6041 is written, but with about forty new cases the names document which handler each id reaches. Each case reads its arguments from the line's String, Integer and Double fields in a fixed order, and the README section on how lines run is the reference for that order.

Two operations have no ready handler that takes a line, so I'll write them here. setVariable uses the existing ou filter predicates instead of new lambdas. It finds the target variable named objectNameResolved. It then reads the value code in Integer2 through SharedLogics.ControlPropoties and switches on its dataType. "Literal Value" takes String3 as is. The "By ID" cases first find the declaration line whose ObjectID is Integer5 and take that variable's name. The "Variable Value" cases look the variable up by the name in String3. If the target or the value is null, nothing is written, so an unknown variable on either side leaves everything unchanged. joinStrings concatenates String1, String2, String3 and String5. A part that names an app variable is replaced by its string value, or by its integer value when it has no string value. A part that names no variable is kept as literal text. The joined result goes to a string variable (type code 2).

The function handlers return a value, so a small storeResult helper writes a non-null result to objectNameResolved with the type code for that kind. Integer results use 1, string results 2, double results 3 and boolean results 5. The datetime function's result is stored as 2, a string. mathOperation_integer and setFloatMathOperation2 already receive the variable name, so they probably store their own result and I call them directly. bitmapVariable looks up a Bitmap variable of the published app by name, for the background image and the desktop icon fill.

The IF/ELSE pair needs care. Before calling logicOperation, the IF case resets SharedDataStructures.ifIFEXECUTED to 0. The operator comes from ControlPropoties on Integer3, or from String1 if that has no value. The two operands are resolved through VariableTypeHelper, with Integer4 and Integer5 giving the declarations of "By ID" values. The ELSE case takes __lockObj and queues CalledProcedureID only if the flag is still 0. Whether the flag is set when the IF branch runs depends on logicOperation, and I still need to check that. DrawPNG.drawPNG is called as a static method here. It becomes static and declares its own command and reader locals, and its test calls it through the class instead of building a runtime instance.

Tests should pin down these behaviours. A literal setVariable updates the target. A by-ID setVariable reads the declared variable. A setVariable with an unknown target or source leaves the variable list unchanged. joinStrings mixes literal parts and variable parts. ELSE runs only after an IF whose condition was false. A function that returns null writes nothing. The existing drawPNG test should still produce a single FileCache row.